In the Nexus message window, the local that holds the window's layout is named `grid`, but it is a DockPanel, not a Grid. That name misleads anyone reading or editing the docking code. Several other Nexus windows also use one-letter locals such as `p`, `c`, `b` and `d` for pages, sections and dialogs. Please give these locals names that say what they hold, so the layout code reads accurately. Behaviour and appearance must stay exactly the same.

In the message window constructor, the local `grid` is a DockPanel with a margin of 24, 0, 24, 20. The brand text docks to the top, the actions WrapPanel and the status TextBlock dock to the bottom, and the message text box is added last so it fills the remaining space. The panel then becomes the window's Content. The comment above the docking calls stress that docking order matters. Calling the panel "grid" suggests Grid row and column semantics that do not apply here. That makes the order-dependent docking harder to reason about and invites the mistaken idea that children could be rearranged freely.

I am renaming it `root`, because it is the window's root element and that holds however the panel is used. I considered `dock` or `panel`, but `root` reads best at the assignment to Content. This is a pure rename of a method-local variable. It has to cover every use: the four Children.Add calls for brand, actions, status and text, plus the Content assignment. The order of those calls must not change, because the comment says the message box fills the rest only because it is added last. The local function `CreateActionButton` probably adds to `actions` rather than the panel, but I should check its body in case it refers to `grid` by closure and needs the rename too.

The same pass goes through the sibling windows: `p` becomes `page`, section locals get names like `measure` and `deadzones`, `d` becomes `dialog`, and a pattern variable becomes `installPath`. None of these should change behaviour. I do not need a new test. A build, plus opening the message window to confirm the brand, status, buttons and message layout, is enough.